The vibrating-wire frequency-index and trigger-time routines, and the four nearby read routines, are hard to follow because their local names mislead. The short passed by reference to `IOAPI.doDCONCmd` is called `errCode` or `errChk`, though it does not appear to hold an error. The offline-table lookups use `addr` and `addrIndex` for what are cached command entries, not addresses. The result of the offline update is kept in a throwaway `s`. Please give these locals names that say what they hold. Behaviour must not change, so the code can be reviewed and maintained without tripping over these names.

Each Set and Get routine in this file follows the same shape. It builds a DCON command and stores it in `p.cmd`. If the module sits in a slot or is offline, and is not `remote8K`, it works against the offline command table through `OffLineIO.SetCmd`, `GetCmd` or `UpdateCmd`. When online it calls `IOAPI.doDCONCmd`. `Get` routines that succeed then write the fresh reply back into the offline table. The logic is fine. The names are the problem.

The third argument to `doDCONCmd` is a `short` passed by `ref`, declared as `errCode` in the Set/Get pairs and as `errChk` in the four read routines after them. Nothing in these routines reads it afterwards. Errors already come back through the returned `status`. The `ref` parameter is probably the received record length, though I still want to check the signature of `doDCONCmd` to confirm. If it holds, `recLen` is the honest name, and I will use it in every routine so the file stays uniform.

The offline helpers hand back a string and an index. The code names them `addr` and `addrIndex`, but they are not addresses. The string is a stored command/response entry: the code slices it with `Substring(entry.Length - 3, 2)` to rebuild the response character, and it is rebuilt with formats like `"24VS{0}21F"` and `"24G{0}21F"`. The index is that entry's position, and a negative value means "not found", which maps to `status = 15`. So I will call them `entry` and `entryIndex`. `addrValue` holds `rec.Substring(3)`, the payload of the live reply, so `recValue` fits it. The unused `s` that holds the result of `UpdateCmd` becomes `updateResult`.

I could drop the unused `s` and `recLen` variables, or use discards. But `doDCONCmd` needs a variable to pass by `ref`. Keeping an assignment to the `UpdateCmd` result also keeps this a pure rename, with nothing that could change behaviour or trigger new warnings. Renaming is the smaller and easier-to-review step, so I am leaving the structure exactly as it is.

Scoping needs a check. In both `Get` routines, `entryIndex` and `entry` are declared twice. One pair sits in the offline-lookup block. The other sits inside the `status == 0` block under the second `slotLocate` check. These are sibling scopes, just as the old `addrIndex` and `addr` pairs were, so C# accepts the reuse. I also need to make sure the new names do not clash with any existing local or field in these methods. Every format string, `Substring` offset, the `15` error status, and each `cmdType` value of `10` or `11` must stay byte-for-byte the same. Nothing outside this file should need to change, because these are all locals.

For verification, the file must compile cleanly. Behaviour tests should confirm that it is unchanged. In the offline `Get` paths, a missing entry must still return status 15, and a present entry must still produce `rec` in the form response char, two-digit hex net address, then value. In the online `Get` paths, the offline table must still be updated to `24VS…21F` or `24G…21F`. The Set paths must still report 15 when `SetCmd` leaves the index negative. The read routines must still copy `resp_ms` into `p.responseTime` when `status` is 0.